The SWMM input builders are cluttered with redundant casts. Field reads go through explicit `IField` casts, and indexer arguments and nulls are cast to `object` or to interface types the compiler already knows. This makes simple curve-building loops hard to read. The code should be tidied without any change in behaviour.

In the inflow capture curve loop, each read of `flowField` and `capFlowField` is wrapped in a cast to `Syrofen.Support.Support.IField` before `GetValue(i)` is called. The same values are read twice: once into `curFlow` and `curCapFlow`, of which only `curFlow` feeds the origin-point check, and again inside the `AddPoint` call. The casts are probably redundant because the fields' declared types already expose `GetValue`. Similar casts show up elsewhere, such as `(object)0` indexers, `(IUnitConverter)null`, and a `DomainDataSetBase` cast on the data set. I am removing the casts in place rather than restructuring the code. For example, I am not changing `AddPoint` to take the locals, so each edit stays a pure cleanup.

What needs care is that each cast really is redundant. If a field's static type implements `GetValue` explicitly, or has its own overload, removing the cast changes which method gets called or breaks the build. I need to check each site to confirm. Behaviour has to stay identical. A test should confirm that a first row with nonzero inflow still gets a (0,0) point added before it, and that the curve points match the field values.